When a command in a player script is mistyped, the player does not always answer with a message and carry on. For example, "axis Mouse X 90" without quotes around the axis name can escape as an error instead of being reported, and callers and tests cannot tell whether a command was accepted or refused. The help text also lists the mouse axes unquoted, which invites exactly this mistake. I want every refused command reported on the output, with a clear accepted-or-refused signal and the player still running. I also want a "set" command that changes a component's public field, as the Inspector does.

Today Run splits the line, echoes it and calls Execute. It catches only ArgumentException, which is what Need, the unknown-command branch and Button throw. It returns nothing. So "axis Mouse X 90" splits into four words: the axis name becomes "Mouse" and the value becomes "X". Parsing "X" as a number fails with something other than an ArgumentException, probably a FormatException, and that escapes Run. A script or a test then stops instead of being told what went wrong. The help line that lists Mouse X and Mouse Y unquoted makes the mistake easy, so I am quoting those names there, the same way OBJ names with spaces are already quoted.

I am widening the catch with an exception filter to ArgumentException, FormatException and InvalidCastException. I am not catching every Exception, because a real fault inside a scene's own code should still surface and not be reduced to one line of output. Run now returns a bool: true when Execute completes, and also true for blank lines and comment lines, since skipping those is not a refusal. It returns false after writing the message. Tests can then assert that a command was refused without scraping the output. Callers that ignored the old void return keep compiling, but any caller that should react to a refusal needs a look.

The new "set" command mirrors how Button finds a method. It walks the object's components, takes the first one with a public instance field of that name, converts the text with Convert.ChangeType under the invariant culture so "0.5" parses the same on every machine, and prints the value it ends up with through the existing Value formatter. If no component has the field, it throws ArgumentException in the same style as Button. Convert.ChangeType throws FormatException for text that does not parse and InvalidCastException for types it cannot convert to, such as Vector3. That is the other reason those two exceptions join the filter: a bad set is refused, not fatal. A missing value probably reaches ChangeType as null, which fails for value types and sets a string field to null. The file needs System.Reflection, System.Globalization and System for these calls; whether those usings are already there still needs a look.

The test should pin down that "axis Mouse X 90" and "button NoSuchObject Run" are both refused and that the player has not ended. It should also show that the quoted form "axis \"Mouse X\" 90", followed by a short wait, really leaves Input.GetAxis("Mouse X") at 90. That proves a refused command leaves the player usable for the next one.